In the reports' field chooser (FrmIzborPole), some of the Кадрова информация fields that are offered do not give the employee's real value when picked. The NKPD code is one of them. Every field the chooser lists under its name should return the same value that the employee record holds for that field. Otherwise reports built from the chooser show wrong or empty employee data.

Kadar carries an ImeGrupaAttribute whose poleta array is the list of field names the chooser offers. The employee record can be read two ways: by position, k[i, TipDanni], and by name, k[name, TipDanni]. The positional path seems to be the trusted one. The name path probably misses or mismatches some of the names in poleta, the NKPD code among them. When one of those names comes in, the lookup falls through to something else or to a default. So the fix belongs in Kadar, and probably in the name lookup or the poleta list. Both should resolve every offered name to the same field as its position. I would rather make the name lookup follow the same positions than keep a second hand-written mapping, because two separate mappings drift apart again.

The test should take poleta straight from the attribute and assert, for each index, that reading by position and reading by name give the same value in код form. That way any name added to the list later is covered too. A freshly hired employee has many empty fields, and an empty value would match a wrong mapping by chance. So I set nkpd, nomerDopSporaz and oid to distinct, non-default values before comparing. I build the employee through the existing MonthCycleTests helpers, with NovSlujitel inside Dialogs.Closing, in December, on a new firm, so the test needs no hand-made data.